When an HTML page is dropped into the app and names its charset as `<meta charset="iso-8859-1">`, the charset is not picked up, so characters like "é" come out garbled. Resources that HTML normalization adds to a note are also not reported as new. Both should work.

The charset scan starts right after "charset=" and, as its comment says, treats a quote as the end of the value. That works for `content="text/html; charset=windows-1252"`, where the quote closes the value. In the HTML5 form `charset="iso-8859-1"`, though, the first character is the opening quote, so the scan stops at once and the value comes out empty. I'll skip one leading `"` or `'` before scanning, after checking that the start index is still inside `metaTagLower`. The closing quote then ends the value as before, and unquoted values are unaffected. Loosening the stop rule would break the `content=` case, so I won't touch it. A test should feed ISO-8859-1 bytes with a quoted meta charset to `GetPageEncoding` and check that "café" decodes correctly.

The other bug is in `initalResources`. It is a deferred `Select` over `note.Resources`, so it is only evaluated after `NormalizeHtml` runs. It then includes the resources that normalization just added, and nothing looks new. Calling `ToList()` takes the snapshot before normalization, which is what the comment intends.